Visiting a friend's town works, but coming back home does not clean up. After I tap "My Town" from a friend's town, the friend's houses and factories stay on the map. The user-info bar still shows the friend's name panel instead of my own info, and the friend menu is still showing on the menu bar. My town should load fresh with my own UI, as it does at startup. Anyone who visits friends gets a mixed screen until they restart. We also need an automated test that covers visiting a friend and going home.

In cam_Main, when the player heads home and the move is not a friend invite (m_FriendInvite is false), the only thing that happens before StandActiveObject(true) is a call to ReturnMyTown on the sschd_City scheduler. Nothing clears the friend's state first. The friend component's objects stay active and its data stays loaded. rootview_UserInfo and rootview_MenuBar are never told to leave friend mode, so view_Friend and view_FriendMenu remain on screen while my town loads on top. In that else-branch I'll hide the friend's objects (InActiveObjects), reset its data (ReSetData), and call ViewFriend(false) on both root views, all before ReturnMyTown. The invite path through CitySetting stays as it is. I'd rather keep this teardown next to the branch that already decides "going home" than move it into the scheduler. The scheduler probably has other callers that don't involve a friend visit.

Reloading my town also runs Initialize a second time on components that assume they only start once. MailRefreshLooper and WanderingMerchant keep an initialized flag that is probably still true from the first load, so the second setup likely gets skipped. Resetting the flag inside Initialize handles that. The Townhall also needs a fresh HouseInfo in Awake instead of relying on the (empty) one the scene held. Otherwise a reload probably keeps stale or shared info.

The test has to feed a realistic friend town. The server sends it as a GZip of the protobuf UserTownInfomation, so the test helper compresses it the same way with the response serializer. The MemoryStream is left open so it can still be read after the GZipStream is disposed. The town is small but has real content: a level-1 town hall, a 20×20 map, a mandrake house at piece 3, a factory at piece 50, house 1 at level 2, and factory 1. Having two building types makes it clear that both collections get built and then torn down.

The test should pin down both halves. After clicking Visit on the first friend, the friends root view closes and the name label reads "Lv.5 Bora". Once loading finishes, Houses/1 and Factories/1 are active and my group_user_info is hidden. After OnClick_MyTown on the menu bar, the loading monitor appears and then clears. group_user_info is back, view_Friend is gone, Houses/1 is no longer active, and view_FriendMenu is hidden. That final assertion catches the leftover houses and friend menu.